The friends list in the menu never fills in. Reloading it does nothing, and nothing draws the rows, so players see an empty panel instead of their friends. It should fetch the player's friends from the game server and show each one by name. Any spinner should go away once the list arrives.

Right now Reload is an empty override and Render(List<FriendInfo>) has an empty body. The view already has a RenderError path that can hide the content on failure, along with fields for spinner, content, viewer and noResultsSlide, but no request is ever sent. My fix is for Reload to show the spinner if one is assigned, then call API.GetFriends and pass Render and RenderError as the callbacks. Render empties the viewer and turns the no-results slide on only when the list is empty. It adds one row per friend in the order the server returns them, then resizes the viewer, shows the content and hides the spinner.

For each row's name I use Model.User.ValidateUsername with TitleDisplayName and FriendPlayFabId. That way a friend with no display name probably falls back to their id, and I don't have to write another naming rule here. The global field is left alone for now. Spinner and noResultsSlide are optional, so both need null checks. A test should check a few things: the rows follow the server's order, each row shows the display name, an empty list shows the no-results slide, and the spinner is hidden after a successful load.